The row-index enums in the global enums namespace use cryptic numbered names such as DistanceOf1, DistanceOf2 and DiffBetween1And2. Callers need descriptive names that say what each row means, for example distance of the maximum or minimum amplitude. Existing names and their numeric values must keep working.

Two row-index enums define their members positionally. The first ends with PeakWidth and has entries like DistanceOf1, MaxPeakDistance, MinPeakDistance and AvgPeakDistance. The advance row index enum has DistanceOf2, DiffBetween1And2 and others, ending with AreaUnderTheCurve. The numbered names do not say what they measure, so code that reads them is hard to follow. Renaming members would break every existing reference, and possibly anything persisted by name. I will add alias members that take the value of the originals instead: DistanceOfMaxAmp = DistanceOf1, PeakWidthOfMax = PeakWidth, DistanceOfMinAmp = DistanceOf2, DiffBetweenMinMax = DiffBetween1And2, and so on.

Aliases come after the last real member and take explicit values, so they do not shift the implicit numbering. The catch is that Enum.ToString and GetName on a duplicated value can return either name, and GetValues repeats the value. Any code that builds labels or iterates the enums probably needs a look. Call sites in other files can move to the new names. A test should check that each alias equals its original value and that the original members keep their values.